Removing a player from a friend or applicant list sometimes removes the wrong entry or none at all. The lookup matches by last login time rather than by player identity, so two players with the same login time, or a list out of order, give wrong results. Removal should find the player by their Player_ID.

RemoveTargetPlayer_fromLanrerel finds its index with BinarySearch on the list. BinarySearch goes through Friend's IComparable implementation, and that CompareTo compares only m_lastLoginTime, newest first. So the search lands on any entry whose login time equals the target's. That entry can be a different player who happens to share the timestamp. If the list is not exactly in that order, the search can also miss a player who is present. The comment above the method admits this and says the list must stay sorted.

I want identity, so I'll use FindIndex with a predicate that compares Player_ID. That is a linear scan with no dependence on order, and these lists are probably small enough that the cost does not matter. I keep the rest as it is: the index > -1 check and the Friend.None return when nothing matches. Both comments need updating. The method doc should describe the Player_ID scan. The CompareTo doc should stop saying the removal relies on sort order. A test should build a list with two players sharing a login time and check that the right one is removed. It should also check that removal works on an unsorted list, and that a missing ID returns Friend.None.